The set matrix elements DFIR node in the VI Dfir layer reaches into the native target's compiler just to decompose itself into a legacy "replaceArraySubset" operation. That drags a native-target dependency into this layer. The node should no longer carry that dependency or that lowering. If anything still asks it to decompose, it should fail clearly instead of quietly building native-target-specific nodes. Building the node to DFIR and its type propagation must keep working as before.

Today DecomposeAsync creates a LegacyNode named "replaceArraySubset" with ids "repAry". It gives that node one terminal per DFIR terminal, copying data type and direction, and associates them by index. It sets the "diag" attribute to false and "ele" to true so the built-in op replaces elements. LegacyNode comes from NationalInstruments.NativeTarget.Compiler.Dfir, and that is the only reason the file imports it. The protected GetTerminalNameByIndex override, which returns Terminals[index].Name, probably exists only to serve this legacy lowering path. The index-matching comment documents that coupling too.

I could keep the lowering behind a plugin or move it elsewhere. The simplest honest step in this layer, though, is to stop lowering here. I'll drop the import, the override and the body, and have DecomposeAsync throw NotSupportedException. The decompose strategy still reports AfterSemanticAnalysis, so any compile path that reaches DecomposeAsync will now throw. I need to check which targets still compile this node and whether they lower it some other way before decomposition is requested. I also need to check whether anything else calls GetTerminalNameByIndex on this type and relied on the override. The RuntimeBehaviorFlagsHelper use goes away along with the functional-semantics flag, so unused usings may need tidying.

Tests should pin down what stays. That means building a SetMatrixElements model element to DFIR: with two vertical chunks it has eight terminals, and the matrix in and out terminals map correctly. It also means the row, column and new-element terminals map in chunk order. Type propagation must widen the output and new elements to a complex matrix and coerce indices to Int32 or Int32 arrays. Decomposition itself is no longer something to assert on beyond the exception.